The test classes each carry their own copy of the "type into a bound field and write it to the row" step and the "new row from the navigator" step. The UlovkyTests loop does this inline too. One shared way to do these steps is wanted, so the Mono workaround lives in one place.

In UlovkyTests the catch form is filled in a loop that sets each control's Text and then calls DataBindings(0).WriteValue(). A comment explains this is needed because Mono's Validate does not write the value. CiselnikyTests, ZarybneniMajetekPostaTests and ClenoveTests repeat the same two lines, and PlatbyTests reaches into ClenoveTests.Napis for it. I'm moving that step into the shared Pomoc module as Napis(pole, text), along with Novy(navigator). The Mono explanation then sits once, above the shared helper.

Here the loop body becomes a single Napis(pole(i), hodnoty(i)) call, and the inline comment goes. Napis probably resolves through the Pomoc module being in scope, the same as in PlatbyTests, so I should confirm it compiles without qualification. The behaviour does not change, because the helper does the same Text assignment and WriteValue. The existing assertion on the two dialog messages still checks that the values reach the row and that saving is offered and completes.